The file association routine in Misc leaves registry subkey handles open. It creates the open-command key and the .accdb and .adf extension keys and never closes them. Each key it creates should be closed once its value is written, so no stray handles remain after the association is set up.

Right now fileassoc opens HKCU\Software\Classes and calls CreateSubKey three times. Once for FLAMng.AccountFile\shell\open\command, and once in the loop for each of the extensions .accdb and .adf. Each time it chains SetValue straight onto the returned RegistryKey and drops the reference. Only the classes key is closed at the end. The three child keys stay open until the finalizer runs, and it is not clear when, or if, the values get flushed. That matters most when tests call this routine, or others that touch the registry, several times in one process.

I'll wrap each CreateSubKey result in a Using block so it is disposed right after SetValue. The explicit classes.Close() can stay as it is. I could switch classes to a Using block too, but that isn't needed for the fix. The loop needs its own Using block per iteration, so each extension key is released before the next one is opened. The written values do not change. A test could call fileassoc and then read back the command and extension defaults to confirm them.